Copying a run of pixels fails when the source row and the target row hold different element types, for example a bitonal row's int samples going into a byte buffer. The copy should store each sample converted to the target's type, so mixed-type rows come through intact.

Today the copy routine chooses between two paths. If channelCount equals both sourceStride and targetStride, it does one Array.Copy of channelCount * count elements. Otherwise it copies pixel by pixel. Array.Copy is strict about element types, so copying an int[] into a byte[] probably throws. The per-pixel path probably has a similar problem, since it likely also copies by type. The fix is a new first branch that runs only when source.Content and target.Content differ in runtime type. It walks count * channelCount samples, finds each sample's channel and pixel, and reads it with GetValue at offset + pixel * stride + channel. It turns the value into an int with Convert.ChangeType and writes it through SK.R at the matching target position.

I put this check ahead of the packed test so a mixed pair never reaches Array.Copy. Rows of the same type keep the block copy and the per-pixel path unchanged. I still need to confirm that SK.R narrows an int into a byte target the way bitonal data needs. Values that do not fit an int would make ChangeType throw, but bitonal samples are small. A test should copy an int row into a byte row, once with packed strides and once with a stride wider than the channel count, and check every value and that no gap element is overwritten.